In the loop that writes calculation reports for the selected tasks, the grid row that shows each task's status is held in a local variable called `i2`. The name does not say what it holds. The comment above it explains that the value is a position in the full binding source, not in the filtered list, but the name hides that. Anyone reading the status-cell updates has to trace the value back to its source. Please give the variable a name that says it is the grid row index. Behaviour must not change.

The write loop declares `i2` before it starts. At the top of each pass it sets `i2` from `taskDetailsBindingSource.IndexOf(td)`. That value is then used as the row index into `dataGridView1.Rows` every time the `imgStatus` cell is updated. This happens when processing starts, when `currentTaskDetails.EntityErrorList` is non-empty (wrong icon), when there are no errors (right icon), and in the catch block, which also sets the tooltip to the exception message. The comment above the assignment already states that this is a row index in the full binding source. That detail matters, because only some rows may be selected. The name `i2` carries none of that. It reads like a leftover counter from a nested loop, so a reader could wrongly assume it counts through the filtered list.

I will rename it to `rowIndex`, which says what it indexes. I considered a longer name such as `gridRowIndex`, or calling `IndexOf` again at each use. The short name is clear next to `dataGridView1.Rows[...]`. Calling `IndexOf` several times would repeat work and spread the "full binding source" rule across several places. One variable assigned once per task, under the explanatory comment, keeps that rule in a single spot.

The change is purely a rename inside one method. I have to update the declaration, the assignment and every indexer use. If I missed one, the build would fail, because `i2` would no longer exist. I also need to confirm that `rowIndex` does not already exist in the enclosing method or in a lambda within it, since that would cause a compile error. It is a local, so nothing outside the method depends on the name. The initial value stays 0. The assignment stays at the top of each pass, before the `try`, so the catch block still sees the current task's row. The `continue` after the catch is unchanged.

Because behaviour is unchanged, a test should confirm that the right row's status icon is still set. With a selection that skips some rows, the processed task's own row must get the right or wrong image. When an exception is thrown, that same row must get the error tooltip, and the other rows must stay untouched.